Number conditions written as terms are evaluated wrongly. A plain range such as "3-7" or "10-2" is not reliably read as a range. "!" has no effect on most terms, so "!3-7" still matches inside the range. The dash forms "!-5" and "!5-" only work through special-casing. A term like "5-x" can throw instead of simply failing. A "~" at the very end of the string, or a lone sign, is not handled properly. Every documented form should evaluate as written, and a bad term should give false rather than crash.

The parser walks the condition string as a small state machine. State 1 looks at an operand and sets n to choose how it is read: 0 hands it to state 2 as a single token, 1 reads one number, and 2 reads a "v1-v2" range. Today state 1 looks only at the first character. It tests for "." or "-", but the block after that else-if is not attached to it, so it always runs and overwrites n. With no operator, an operand always becomes Equal with n = 1. That means "3-7" with no operator is never sent down the range path by state 1.

The range branch has its own trouble. It finds j and j0 through nested IndexOf calls that treat a comma before the dash and a missing comma in different ways. It then patches j from j0 and, when no text follows the dash, zeroes r for anything not already Range. For the swap test it calls double.Parse on the upper-bound text before checking that the text is a number, so "5-x" throws. Evaluate also accepts a negation argument but never uses it. For that reason the '!' dash forms are translated by hand into MoreThan and LessThan, and "!3-7" behaves exactly like "3-7".

I'll make state 1 take the whole operand up to the next comma. A lone "~", "+" or "-" goes to state 2 with n = 0. With no operator, a numeric operand stays Equal, and anything else becomes Range with n = 2. For n = 0 I'll use continue rather than break, so state 2 runs at once on the same text. I'll also attach the else, so the classification actually takes effect.

For the range I'll set j to the next comma, or the string length when there is none, by searching S with a comma appended. j0 is the first dash. Without '!' the search starts at position 1, because a leading dash is a minus sign there. A dash past j is ignored. When the dash comes first, the number after it is the bound. I'll parse v1, then check the upper text before parsing it. A non-numeric upper bound on a Range sets result to false, and after that I swap if v1 > v2. Instead of keeping the special MoreThan and LessThan cases for negation, I'll make Evaluate return result != negation. Then "!-5" reads as LessEqual 5 and "!5-" as MoreEqual 5, and inverting them gives greater than 5 and less than 5, the same meaning as before. The general inversion also fixes "!3-7" and every other kind. The dash-last test must become j0 == j - 1, because j is now the comma position and not the dash.

"~" needs its own exit. Right now it drops back to state 1, which then looks at whatever follows. I'll send it to state 3 instead, and let the loop keep running while state == 3 even when S is empty. That way a trailing "~" still gets finished. I still need to check that case 3 in the switch handles both an empty S and a following comma, and that it does not loop forever.

Edge cases to check are a negative single value like "-5" without '!', which should stay Equal; a dash-last bound, where the upper text is empty but the kind is MoreEqual, so no failure is set; and a term cut off at the end of the string with no comma. The rest of the code that depends on n, state and EvalDone seems to stay as it is, though the case 1 path and state 3 are worth a read.

Tests should cover "3-7" matching 5 and not 8, and "10-2" behaving as 2..10. "-5" should match only -5. "!-5" should mean greater than 5, "!5-" less than 5, and "!3-7" outside the range. "5-x" should return false without throwing. A lone or trailing "~" should always be true, and a lone sign should be read as a single token.